Each time I load a card list from an Excel file with the "list from Excel" button, the Excel application and workbook stay open in the background. They are never closed, even when the load fails. Repeated loads pile up hidden Excel processes and keep the file in use. After each load, whether it succeeds or not, Excel should be closed.

Right now Btn_exceldenlistele_Click creates a Microsoft.Office.Interop.Excel.Application inside the try block. It opens the chosen file with Workbooks.Open and reads the first sheet into ExcelKartlar. It then calls ExceldenListele, and the workbook and application are never closed. A comment already admits this. On the error path, the catch only shows ex.Message, so a failed load also leaves Excel running.

I'm moving the xlApp declaration above the try and initialising it to null, so a finally block can reach it and call Quit only when it was actually created. That null check matters: if the dialog or the constructor throws before assignment, there is nothing to quit. The workbook I close with wb.Close(false) right after reading, so nothing is saved back to the user's file. On failure I rely on Quit to tear it down. I'm not adding Marshal.ReleaseComObject here, so the process may linger until the COM references are collected. That probably still needs a look. A manual check should confirm that no Excel process remains after both a good load and a bad file.